When a level runs out of moves, the "extra five steps" dialog always offers only the no-item choice: pay or watch an ad. It does this even when the player owns a five-step item, such as the one in the welcome mail gift at level 5. A player who holds the item cannot use it there, and the dialog never shows how many they have. The dialog should offer the owned item, with its count, whenever the player has at least one. It should fall back to the ad option only when none are left. The item should also still work from the in-game booster bar.

Today the dialog's setup works out `isGiveItemLevel` from the attempt count (`times < 5`) and then calls `OnShowNoHaveFiveItemPanel()` every time. The bag is never checked. Because of that unconditional call, the `HaveFiveItemShow` part of `ExtraFiveStepsPanel` is probably never reached from this path, even though it exists with its own `playBtn2` and `countTxt`. A player holding a FiveStep item sees the same ad offer as a player with none.

The fix goes where the choice is made. I read `RealBagUtil.GetItemCount(EItemType.FiveStep)` and call `OnShowHaveFiveItemPanel(fiveItemNum)` when the count is above zero. Otherwise I keep calling `OnShowNoHaveFiveItemPanel()`. I prefer this to deciding later, inside each show method or on button press. The layout has to be right from the moment the dialog opens, and the have-item variant needs the count to fill its label. `levelValue` and the dialog animation stay as they are, so only the choice of variant changes.

The edge case I care about is spending the last item. After the item is used once, the next out-of-moves dialog in the same level has to read the bag again and land on the no-item variant. Since the check runs each time the dialog is set up, this should follow as long as spending the item lowers the bag count before the dialog reopens. That is worth confirming in the spend path. A count of exactly zero must pick the ad branch, which the `> 0` test does.

The existing level-5 test in these tests needs a real item. A fresh known user has none, so I add a `PickWelcomeMail` input sequence. It closes the bulletin that opens at level 5, opens the mail panel, claims the first mail's gift and closes the reward and mail panels. That gift includes one five-step item. The test then plays the six wasted taps on colour 5 and should see the have-item variant with `countTxt "1"`. It presses `playBtn2` and checks that the move counter shows five. Next it spends those five moves on cells 21, 12, 9, 16 and 31, then expects the no-item variant with `adPlayBtn`. After the ad request it checks five moves again, then exits as before. I move the step-counter `show` line into a `Moves` constant, since it is now used several times.

For the assertions, plain `Contains` checks are too loose once two dialogs appear in one run. I find the index of the have-item dump and of the ad dump and require the item dump to come first. I check that a "5" step count appears between the two dumps. I also check that `(LookADRequest)` and another "5" count appear after the ad dump. The older checks on hearts, the failed level status and the heart loss after leaving stay as they are, since that flow is unchanged.

I also want a test for the other way to spend the item: the fifth button in the bottom bar, which `GameBottomPanel.UpdateStep` probably enables once five moves are left. At level 5 one tap takes six moves down to five. Pressing `BottomPanel/Container/button5` then leaves ten, so the last counter dump should read `num1 [game_txt_1]` and `num2 [game_txt_0]`. Whether other files need changes for that path, I still need to check. The test guards it either way, and both tests assert no failed taps.